When the shredder runs where WINDIR is unset or there is no Program Files folder, as under Mono, every path counts as lying inside the Windows folder and the Program Files folder. The helpers that guard against shredding system files then match everything. When the host has no such folder, no path should match.

IsWindowFolder takes the length of the upper-cased WINDIR value and compares that value against the same number of leading characters of the upper-cased file name. IsProgramFolder does the same with GetFolderPath(ProgramFiles). When the environment variable is missing or the folder path comes back empty, the length is 0. Left(name, 0) is then "", the empty folder string equals it, and both functions return True for any file. I add a guard so a length of 0 returns False. An empty folder then means "no such folder on this host" instead of "everything is inside it". The Windows behaviour stays the same because there the length is always positive.

The same pair of functions also exists in the general module, with their own length variables. Those copies need the same guard, or callers there keep the old behaviour. I use VB's non-short-circuit And. That is fine here, because the comparison has no side effects and is harmless when the length is 0. A test should pin down that, with WINDIR unset and the ProgramFiles path empty, an ordinary path such as a temp file gives False from both functions. It should also pin down that, where WINDIR is set, a path under it still matches case-insensitively.